The rule checks in the river-crossing puzzles mislabel the shore a boat passenger is counted on. The variable is called `homeZone`, and its comment says it is the zone where the boat is docked, yet the value is the opposite shore. The comment also talks about "barrel comparisons". Names and comments should say what the value really is, so nobody "fixes" the logic to match the wrong description.

In the Farmer/Wolf/Cat/Mouse check, `homeZone` is set to foreshore when `vehicle.shore == farshore` and to farshore otherwise. So it is the shore the boat is not at, which is where it is heading. Any entity whose `GetZone()` is the vehicle gets that zone, so each bank is judged as it will be after the crossing. The logic is right. The label is wrong: the comment says "the zone in which the boat is currently docked", and "barrel comparisons" looks like wording left from another puzzle. A reader who trusts the comment might swap the ternary and break every check.

I will not touch the ternary. I will rename the variable to `zone_destination`, use it in the four passenger-zone lines, and reword both comments to say "zone comparisons" and "the zone the boat is heading for". The other puzzle classes repeat the same pattern, including the one that already calls it `farZone`, so they need the same rename for consistency. This is a pure rename, so behaviour should not change. The existing rule tests, where they exist, should still pass with passengers counted on the destination shore.